The path normalization helpers in several WinUI client classes check the file system on every call, even for paths with no extension that get a trailing separator anyway. On slow or unreachable drives this adds needless waits. Results must stay exactly the same everywhere.

Today NormalizePath converts forward slashes to backslashes. It then adds a trailing separator if System.IO.Directory.Exists(Path) is true or the path has no extension. Because Directory.Exists is the left operand of the OR, the file system is queried first, every time. For an extensionless path the outcome is already decided by HasExtension, so that query is wasted. On a network or disconnected drive it probably also costs real time. Putting the cheap, purely string-based HasExtension test first lets short-circuit evaluation skip the disk check. The result stays the same because OR does not depend on operand order and neither call changes state.

Paths with an extension, such as an existing folder named like "C:\app\v1.2", still need Directory.Exists, so that check cannot be dropped. The same condition appears in MendYourWays, a static NormalizePath and other copies, and all of them need the same reordering. While I'm here I'll rewrap the doc comment. Tests should pin down that "C:/Docs" becomes "C:\Docs\", that "C:/a.txt" becomes "C:\a.txt", that an existing dotted folder still gets a separator, and that a path already ending in a separator is not doubled.